The line that places each hexagon when the grid is built is hard to read because it is full of explicit float casts that do nothing. It should read as plain arithmetic, so that the row offset and spacing are easy to follow, while every cell lands exactly where it does today.

Right now the position of each new hexagon is computed from the column j, the row i and the cell's dimensions. The x value is j times width times 0.85. Odd rows add a shift of width times 0.43. The z value is i times depth times 0.9. The indices j and i and the odd-row shift are each wrapped in a (float) cast. Those casts are redundant. Multiplying int j or i by a float component already promotes the result to float. The ternary also already has type float, because one branch is float and the literal 0 converts implicitly. Dropping the casts therefore changes nothing in how the value is computed or in its precision. I am keeping the expression inline rather than splitting it into named locals, so this stays a small readability pass. It is probably part of a wider tidy-up, such as dropping the redundant value: label on SetActive calls elsewhere.

The edge cases are the parity branch and the origin. A check should pin that even rows get no x shift and odd rows get the 0.43 shift. It should also confirm that positions for the first cell and a few odd and even cells match the current output exactly. OffsetCoord, HexGridType and MovementCost are assigned as before and need no change.